The audio manager keeps its own private copy of every sound clip it has ever loaded, for as long as it exists. Sounds should always come from what Resources currently holds under "sounds/NAME", not from a copy remembered earlier. The manager should also not hold every clip it has played.

Right now `GetClip` checks a `Dictionary<string, AudioClip>` first. It calls `Resources.Load("sounds/" + name)` only when the name is missing or the stored clip has become null, and then stores the result. That means a sound that is replaced or re-registered under the same name keeps playing the old clip for the life of this `AudioManager`. It also means every clip ever played stays referenced by the manager. `Resources.Load` probably already hands back the same loaded asset on repeat calls, so the extra layer adds stale state without much benefit. I could add invalidation hooks instead, but dropping the dictionary is simpler. `GetClip` becomes a direct load with the `as AudioClip` cast, and the `System.Collections.Generic` using goes too.

Missing sounds behave as before. A failed load returned null and was retried next time anyway, and it still returns null. Whether `Play` handles a null clip well still needs a look. A test should cover three things: playing the same name twice, a clip replaced under an existing name being picked up on the next play, and an unknown name not breaking playback.